The comfort report panel can now be height-capped and scrolled, but none of that behaviour is pinned by tests. A long report should stay inside its height cap, show a "(scroll for more)" hint, and scroll with the mouse wheel and PageUp/PageDown, clamped to its range, while the camera stays still. A short report should show no hint and leave the wheel to the camera. In build mode, and once the panel is closing, the wheel should go back to the camera. Scroll position should survive refreshes, reset on a fresh open, and refit when the screen size changes.

Only the panel test class needs work. The existing tests drive a Session with a room and an optional config, then check the text that Show returns, for example the panel's "from (x, y) to (x, y)" bounds under different Display positions. I need the same kind of coverage for scrolling. I will read the scroll state and camera distance from the session output. I expect it to include lines like "scroll: 0 of 0 to 230" and "camera: distance 4", but I still need to check that the harness prints them in that form.

For a report long enough to overflow, I build a room with ten one-by-one rugs, using Enumerable.Range and Piece, which means importing System.Linq. I cap the panel with MaxHeight = 0.2. I also set ShowFlavor = false, because Odin's remark is picked at random and would make the measured heights unstable. With this setup the panel should sit at (1270, 594) to (1610, 810) with a range of 0 to 230. One wheel notch should move it to 57.6. PageDown should take it to 192.6, and a second PageDown should stop at 230 instead of going past. Scrolling back with two wheel notches and two PageUps should stop at 0. Throughout, the camera must stay at distance 4, which shows the panel consumed the wheel.

The contrasts matter as much as the main case. With the default room, the report fits, so the range is 0 to 0 and the title follows the scroll line directly with no hint. A wheel notch then reaches the camera and moves it to distance 5. For routing, I open the long report and switch placemode on; the wheel should leave the scroll at 0 and move the camera to 5. After placemode goes off, a wheel notch should scroll the panel and leave the camera at 5. Pressing N to close and then wheeling immediately, while the panel is still closing, should move the camera to 6.

Last is persistence and refit. After scrolling to 57.6, a one-second refresh should keep that offset. Closing and reopening with N should start again at 0. Raising UnityEngine.Screen.height to 2160 and waiting briefly should shrink the range to 0 to 14, because the fractional cap now allows more room. That test mutates a static, so I need to confirm that Session restores the screen size between tests, or the next test will inherit the new height.